The local store of AtividadeLancamentoMef records can only be changed one record at a time, so rows the server no longer sends stay behind after a sync. The MEF service needs to replace its whole local set with a given list, matching the other launch-related services.

Today this service only forwards single-record calls (InsertAsync, UpsertAsync, GetByIdAsync, DeleteAsync and the rest) to _atividadeLancamentoMefRepository. Upserting each incoming row would still keep local rows that the server dropped. The service contract these classes share probably now requires a bulk replace and a DeleteOldAsync that takes a local list and a new list. Sibling services such as Produto, Funcionario, QrCode, Localizacao, ColunasPersonalizadas, LoteHistorico and MPImage are getting the same members, so this class has to follow or it won't compile.

A full replace is simpler than diffing the two lists. I'll build Populate from the repository's DeleteAllAsync and InsertAllAsync. I'll leave DeleteOldAsync throwing NotImplementedException for now, which needs a using for System. An empty list should leave the table empty. A test should populate over existing rows and check that only the given rows remain. It should also check that the clear has finished before the insert starts.